In the export grid, the export summary row shows an image in its validity column even though the summary has no validity of its own, so it reads like a broken or missing status. That cell should stay visually empty, while the vehicle rows keep their validity icons.

When the export grid is built, a summary row is added to dgvExport with Tag 0 and the text from Resource.AppMessage_ExportExportSummary. Its progress cell is then taken with ProgressCell and set to zero. Nothing ever fills the image cells of that row. A DataGridViewImageCell with no value probably falls back to the column's default "missing image" picture, and that is what the user sees.

I could make the column show nothing for empty values, but that setting would apply to every row. A vehicle row that failed to get its icon would then go blank silently. So I fix it only on the summary row. I loop over dgvExport.Columns and give every DataGridViewImageColumn cell a new 1×1 Bitmap, which covers more than one image column if there are several. A fresh Bitmap is probably fully transparent, so the cell looks empty. This needs System.Drawing imported. A test should check that the summary row's image cells are non-null and render blank, and that vehicle rows still get their validity images.